The scene builder does not know enough about the Pump, Drone and Drive minigames or about the wall objects. A built scene for these modes therefore comes out wrong. Spawned effects and walls are not set up as prefabs, and objects lack the components their code fetches. Trigger objects are missing the tags their collisions compare against, and some fields point at nothing. These modes need to build into a scene where they actually run.

The builder takes its setup from a few static tables keyed by "Class.field". Prefabs lists fields handed to Instantiate, which get built under an inactive holder. Components lists the extra component types that code expects on a field's object. Tags gives the tag that a trigger compares. A further dictionary names where a field's value comes from: today it covers only Main._goMode, which lists the mode objects. Prefabs, Components and Tags are empty. As a result, Game_Pump._goEffect, Game_Drone._goWall and Each_Wall._goWallCrash are built as live scene objects. They also lack Each_WallCrash or Each_Wall, which the spawning code probably fetches. Game_Drone._trDrone has no "Player" tag and Game_Drive._goCarBall has no "MiniGameBall" tag, so the comparisons in the triggers never match. Game_Drive._goCar also needs MiniGame_CarCol.

I fill these tables rather than special-case the classes in builder logic, because the tables are the extension point the file already uses. For the references, Each_Wall._goWallCase and _trWallCase resolve to the wall's own gameObject and transform. Game_Drive._trCar and _trCarBall point at the objects already built for _goCar and _goCarBall, so each transform belongs to the same object as its GameObject field rather than a new one. I still need to check that the resolver accepts both "gameObject"/"transform" and "Class.field" references in that list. A test should build each of these modes and assert four things: prefab fields sit under the inactive holder, the listed components exist, the tags match, and each transform field equals its GameObject's transform.